Stepping through letters in the pointing pane breaks when the last letter carries a holam, shin or sin dot: the step runs off the word's end instead of going to the next word. Also, "previous word" keeps re-selecting the current hit instead of stepping back.

When stepping to the next letter, the code skips characters 1465, 1473 and 1474 by incrementing oe. It never checks whether oe has run past the text. It then indexes selection.Text.ToArray()[oe], which fails when the final letter is pointed. So in both the click path and the key-up path, once the skip loop ends, I check whether oe equals selection.Text.Length. If it does, I call global::A.A.jo(false, 0, …) to move to the next word and reset oe to 0. This matches how the other letter-stepping paths hand off to jo. Judging by the other call sites, the third argument probably controls refreshing qc. I pass true where qc is set afterwards in the same method and keep false in the key path as it is now.

PreviousWord_Click calls SelectWord(false) straight from the current selection. That probably finds the hit it is already standing on. I move the selection one character left first so the backward search starts before it.

Tests should pin down two things. Stepping past a pointed last letter, by click or by Left key, must select the next word with its first letter in qi. Repeated previous-word clicks must land on successively earlier hits.